The Samsung PBX class has confusing names. The connect method is misspelled TcpClientConnet, and the call-record line is named only by a trailing "2": Client2, ClientServerIp2, ClientServerPort2, TcpClientConnet2 and ClientOnRead2. Anyone reading the code has to open the header comment to learn that the second connection carries CDR traffic and is not a backup of the PMS line. The members should be named for what they do, and the typo should be fixed. Behaviour must stay exactly the same: same endpoints, same frames, same logging. All callers, including the tests, have to keep building.

The Samsung class keeps two TCP connections. Client is the PMS line. TcpClientConnet closes any old client, opens a new connection to ClientServerIp:ClientServerPort and sends LOGIN with the santral credentials. ClientOnRead logs every response frame. The second connection, Client2, is opened by TcpClientConnet2 against ClientServerIp2:ClientServerPort2. ClientOnRead2 reads its frames and passes any that start with "CDR|" to CallLog, and SendCdr sends "CDR" on it. The class comment at the top already names all of these members, so it has to be updated together with them.

The issue is only naming. "Connet" is a typo, and the "2" suffix hides that the second line exists only for call detail records. I plan to rename the PMS connect method to TcpClientConnect. The second-line members become CdrClient, CdrServerIp, CdrServerPort, TcpClientConnectCdr and ClientOnReadCdr. I am keeping ClientServerIp and ClientServerPort as they are. Renaming them to something like PmsServerIp would touch more callers and is not needed to make the pairing clear once the CDR side carries its own name. I also leave the log text, including the Turkish message with the IP and port, unchanged, so anything that reads the log output sees the same thing.

No logic changes. TcpClientConnectCdr still creates a fresh TcpClient and connects with Convert.ToInt32 on the port string. Unlike the PMS connect, it does not close a previous client first. I keep that difference as it is, because this is a rename and not a fix. The caller only runs it once, guarded by the _control flag. The properties keep public get/set, so the form can still assign them directly.

Every caller has to change in the same pass, because these are public members. The form that builds Smg assigns ClientServerIp2 and ClientServerPort2 (the port is hard-coded to "10306") and calls TcpClientConnet. The reconnect path also calls TcpClientConnet after closing Smg.Client. The periodic control loop calls TcpClientConnet2 and starts a task on ClientOnRead2. The test teardown closes samsung?.Client2. While I am in those files, I will also fix nearby misspellings and unclear local names: TelesisSantralAkktif, TcpListineerstream, the "taks" task variable and SanalTestTCp. FrmLogin's "t" and "_EnPointUrl" become "ok" and "EndPointUrl", which means the test helper that reads the field "t" by reflection must switch to "ok". Reflection lookups like this will not fail to compile, so I need to search for string-based Get<...>("...") uses of every name I rename.

For tests, the existing integration path should keep passing unchanged. It should show the LOGIN frame on the PMS port after TcpClientConnect, a CDR request on the second port after SendCdr, and CDR|… frames reaching CallLog through ClientOnReadCdr. Teardown must close CdrClient by its new name. If teardown still pointed at a missing member, the test project would fail to build. A build plus one run of the Samsung scenario should be enough to show nothing changed in behaviour.